Tidy up a few small blemishes in the SMTP client code in the ElreMex namespace. There is a misspelled comment ("Athentication"), a parameter named "commmand" with three m's, and a string that is set to a placeholder and then immediately overwritten with null. These make the code harder to read and search, and they should be cleaned up without changing behavior.

Right now the login path carries a comment that reads "Athentication". SendCommand takes a parameter spelled commmand and passes it to Smtp.SendCommand. In the receive loop, sRecDataStatus is set to "empty" and then set to null on the very next line, so the first value is never read. None of this affects runtime behavior, but the typos get in the way of searching for "command", and the dead assignment makes a reader wonder whether "empty" means something.

I fix the comment spelling and rename the parameter to command in both its declaration and its single use inside the method. C# callers pass it by position, so they shouldn't need any change. Any named-argument calls would break, so I'll search the project for "commmand:" to confirm there are none. I fold the string into one declaration that starts at null, which keeps the state the loop currently starts from. This is a behavior-neutral cleanup, so the existing tests should pass unchanged and no new test is needed.